The tool builds each mod's data files under its own folder, but the code spells the paths in mixed case: the folder appears as "MODS\" in some places and "mods\" in others, and the XML files as "Vehicles.xml" or "vehicles.xml", "Squads.xml" or "squads.xml", "Maps.xml" or "maps.xml". Where the file system cares about case, files written under one spelling are missed by code that looks under the other. The mod then reports "VEHICLES.XML not found" or similar even though the file was just generated. Every reference should use one spelling so that writing, checking and loading agree.

In the vehicles generation routine, every path into the mod's folder under the application's base directory is built with "MODS\" & MODS. That covers the sorted vehicle list in veicoli_del_mod.txt, the anomalies.txt and vehic_new.txt writers, the XmlWriter that creates Vehicles.xml, and the later Load and Save of that same Vehicles.xml. The game-side directory, arr_dir(0), is built as _mowfolder & "\MODS\" & MODS & "\resource\entity\-vehicle\". Elsewhere the project spells it differently. The infantry routine enumerates _mowfolder & "\mods\vanilla_mod_for_SPC\resource\set\breed\mp". Mods_listSelectedIndexChanged and crea_xml test for "mods\" & ... & "\vehicles.xml" and "\squads.xml". Logistic loads "MODS\vanilla_mod_for_SPC\vehicles.xml".

On Windows none of this matters, because path lookup ignores case. Under a case-sensitive file system it breaks. The generator writes MODS\<mod>\Vehicles.xml, and the selection handler then looks for mods\<mod>\vehicles.xml. That is a different path, so the user is told to click 'Scan\Edit Mods' again, even though the scan just ran. The same mismatch can leave arr_dir(0) pointing at a folder that does not exist, while the infantry code a few files away uses the lowercase form.

I want one canonical spelling. For the folder that is lowercase "mods\", which most existence checks and the game-side infantry path already use. For the file names it is capitalised: Vehicles.xml, Squads.xml, Maps.xml and Infantry.xml, matching what the writers create. I could instead make every lookup case-insensitive, for example by searching the directory and comparing names without regard to case. That would spread a helper through dozens of call sites and still leave the files on disk with inconsistent names. Fixing the literals is smaller and makes the writers and readers agree by construction. Pulling the base path into a shared helper would also be reasonable. The paths are concatenated inline in many places, though, so I keep the same style and only correct the spelling.

Everything in this routine changes: the folder segment in all seven base-directory mod paths and in arr_dir(0). The squads and infantry writers in the settings partial need the same fix, as do the Exists checks in crea_xml and Mods_listSelectedIndexChanged and all the disloc.load calls in Logistic. The Logistic call that reads vehicles.xml also needs the capital V. I should search the whole project for any remaining "MODS\" literal and any lowercase xml file name. I also need to check that whatever writes Maps.xml actually uses that capitalisation, since the checks will now expect it.

One edge case: a user on a case-sensitive system who already has a folder named "MODS" next to the executable will stop seeing their generated files. They will need to rename it or regenerate. On Windows the behaviour is unchanged. The StreamWriter for veicoli_del_mod.txt still requires the mod folder to exist already, as the existing comment says. The fix does not change that; it only changes which spelling must exist. The mod name in MODS is used as given, so its own case still has to match the folder on disk.

A test should run on a case-sensitive file system. It should generate vehicles and squads for a mod and then trigger the mod selection handler, which must not report a missing file. crea_xml should detect the existing files and prompt. The Logistic screens should load Infantry.xml, Squads.xml and Vehicles.xml from mods\vanilla_mod_for_SPC. A source scan asserting that no "MODS\" literal remains would guard against regressions.